The mole game result screen shows star grade nodes that were not earned. After a 1- or 2-star clear, the stars above the achieved grade may still be visible. Only stars up to the cleared grade should be shown, so the result screen reflects the player's actual performance.

In MoleResultSubLayer, the grade comes from gameResult.clearGrade clamped to 1..3. A while loop then runs i from 1 to grade, plays the se_star_{i}grade sound and handles each "Grade{i}" child under StarGradeNode. Nothing ever touches the children above the grade. Their active state is probably whatever the prefab, or an earlier showing of this layer, left behind, so unearned stars can stay visible.

Before the loop, I'll add a small loop from grade+1 to 3 that finds each "Grade{j}" under StarGradeNode and deactivates it. I'm keeping the existing grade loop as it is rather than reworking it to cover all three nodes. Because of the clamp, a grade of 3 means no nodes get hidden, and a grade of 1 hides Grade2 and Grade3. The code assumes all three Grade children exist, since FindChild returning null would throw. A test should check that after a grade-1 or grade-2 result only the earned nodes are active.